The energy countdown in the main scene top bar hardcodes 180 seconds as the interval for recovering one energy point. This should use the project's shared energy-interval setting instead, so that retuning recovery time in one place keeps the UI countdown and recovery math consistent.

Right now the countdown update writes minutes and seconds from CurrTime into Label_EnergyTimeDown and stores the whole seconds in lastTime. It then checks lastTime % 180 == 0, and when that holds it calls RecoveryEnergy with maxPower minus lastTime / 180. The literal 180 stands for the seconds per energy point. It appears twice, in the modulus and in the division. If the designers change the recovery interval elsewhere, this UI would still tick and count on 180 seconds and drift away from the real rate.

I'll swap both uses for CONST_DATA.TIME_ENARGY_INTERVAL, which keeps the name's unusual spelling. I need to confirm that it exists, is an integer, is nonzero, and currently equals 180, so that behaviour stays the same today. Both sites have to change together, or the trigger and the computed amount would disagree. A test should check that with an interval of N, recovery fires at multiples of N and passes maxPower minus lastTime / N.